Each call site reaches the same two autocomplete operations on a control's AutoCompleteBindings under a different name: UpdateBindings, DisplayItems, CheckControlDelegates and LoadData for one, ApplyMode, SetEnabled, ResetMode, SetLevel and the unclear method_1 for the other. One descriptive name for each would let readers tell what every call does.

In this handler, when the target is a ControlBase, I call AutoCompleteBindings.UpdateBindings(False) to refresh the bindings. Then ApplyMode applies the mode read from AppUserSettings.InstanceSettings.AutoCompleteMode. The comment explains the order: refreshing first lets the mode reach controls bound since the last refresh, and reading the setting at call time means a change saved in Options takes effect. Elsewhere the two steps go by several other names. They probably do the same work, but that needs a look before I settle on one name for each.

I rename the binding class's members to ApplyAutoComplete and SetAutoCompleteMode and update every caller in the same change. A stale name would stop the build. Here I only swap the names. The order stays the same, and so do the False argument, the ControlBase cast and the live settings read. What False means against the True that load paths pass is unclear, so I leave it alone. A test should check that after this call a control bound since the last refresh ends up in the mode currently saved in settings.